Nothing in the game tells other code whether the land's entities have finished loading with the player's save. Code that runs too early may touch entities that are not there yet. Waiting code needs a reliable "entities are loaded" signal, and a state it can check that is false until the save loads. There should also be a public way to force an immediate save.

Today `StartupInitializer` on `SVGameManager` loads the user blob, restores each blob component, logs, and raises `SVEngineNotifications.RaiseGameDidLoad`. It never touches `SVEntityChunkManager`. That manager has a `LoadAddedEntitiesComplete` event, and here nothing raises it. Since the land's entities load with the save, this restore point is where entity loading really ends. I'll give the chunk manager an `AllEntitiesLoaded` flag and a raise helper that sets the flag and fires the event. I'll call that helper after all components are restored, just before the game-did-load notification, so listeners of either signal see the entities as loaded.

The flag is static, so it would keep its old value across a scene reload. The manager's `Awake` resets it to false so every startup begins unloaded. Save is private, and `SaveGameProgress` only reaches it statically through `Instance`. So I'll add a public instance method that saves right away, probably for callers in other files. A test should pin down three things. The flag is false after `Awake`. It is true, and the event has fired once, when `StartupInitializer` finishes. The event fires before the game-did-load notification.